When the player climbs fast, the camera does not follow: its target and upper limit sit thousands of units up, so the player can leave the screen. Obstacle spawning and recycling also depend on where the player is, and after a revive the level resets to fixed world heights. The camera should keep the player within view, new blocks should come at a steady pace, and a revived run should start from where the camera is.

Today the host gives CameraMove a target at 10010 and an upLimit at 10000, so in practice the camera never moves. LineObstaclesCollide starts at 3, and one touch sends it to 12, a jump of more than a block height (6). The old test has to move the player by hand and call AddBlockOnScene directly to check that a block stays active while the player is between blocks, so recycling appears to depend on the player's position. I plan to make upLimit a child of the camera, 2 above its centre, and point the target at the player. The obstacle line should advance half a block per touch, 3 to 6, with blocks keyed to the line and not the player. That keeps spawning steady however fast the player taps, and it avoids a second trigger.

In the obstacle test, I want to check that the line starts at 3 and reaches 6 after one touch, while the new block still lands at 12. With Score at 6, two more touches must leave three active blocks, so three is the cap. One more touch should recycle the lowest block once the line is a block height above its centre, giving 12, 18, 24. The revive test has to measure heights from the camera, and a fast-tap test should check that the player never gets more than 3 above the camera. The revive code that moves the line, the cloud line and the player probably needs a look.